Two nodes that poll for sagas at the same moment can both receive the same rows, so a saga may be processed twice. Separately, a saga's attempt counter carries over when it moves to its next step or starts compensating. A later step or a compensation then begins with attempts it never made and can run out of attempts early. Each handed-out saga should belong to one node, and each step and each compensation should count its own attempts.

Today GetSagasForProcessing only reads candidates, and its summary says it sets no lock, so concurrent pollers can get overlapping batches. After reading, I want to lock each candidate with a guarded Update. The guard lets the write through only if the row is unlocked, already held by this node, has no LockedAt, or has a lock whose LockedAt plus lockTimeoutSeconds is at or before now. Only rows whose update succeeds are returned. Because PostgreSQL re-checks the condition against the committed row, the losing node's update matches nothing and that saga drops out of its batch. A locking read might also work, but the guarded write reuses the repository's Update helper and the existing timeout rule. The doc comment needs rewriting to match.

The attempts bug sits in SagaWorker: the advance-to-next-step write and the switch to Compensating leave Attempts untouched. I'll set it to 0 on advance, and let the status update take an optional attempts value that compensation passes as 0. In the query tests, the history entry for the second step should now read Second:1 instead of Second:2. A poll by "other-node" right after "this-node" took its batch should return only ids[8]. Worker tests should cover a step that succeeds after a retry and a compensation that retries once before succeeding.